In the gems exchange tips code, local variables have vague names. Examples are `gob` for the opened tips window object, `plant` for a gem button object, and `bb` for the help button. The variables should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In PVZ_WindowGemsTipsBehaviour, the handler opens the "PVZ_windowTipsCompound_zhiwujinhua_daoju" window through NGUI_manager.openWindow and stores the returned GameObject in a local called `gob`. It then reads the PVZ_windowTipsCompound_zhiwujinhua_daoju component off that object into `wintool`, sets PVZ_WindowGemsChange.instance as its father window, and calls initPanel. The name `gob` says nothing about what the object is. I am renaming it `tipsWindowObj`. The variable is only used on the next line, so nothing else in the method changes.

The same cleanup applies to the related gems files. In PVZ_contentGems.CreateButton, `plant` holds a gem button rather than a plant, so it becomes `buttonObj`. In PVZ_windowGemsChangeHelpTips, `bb` becomes `helpButton`. I am doing plain renames rather than inlining the calls, because a named local keeps the code easy to step through in a debugger. All of these are method-local, so no callers or serialized fields are affected. No new test is needed beyond confirming that the tips window and the help tips still open and position as before.